A projectile that hits the ground before it has touched any grid cell breaks the floor-effect step: no cell is known, so it cannot place a floor effect and errors instead. It should just skip the floor effect and let the rest of the ground-hit handling carry on.

In SkillObjectCollision, each cell the projectile touches is stored in currentCell, so a later ground hit knows where to spawn a floor effect. On a ground hit the projectile locks its rotation and zeroes its velocity. Then, if bCreateFloorEffectOnGroundHit is set, it calls GridSystem.manager.AddFloorEffect with currentCell.cellIndex. The existing comment already admits that a ground hit before any cell leaves currentCell null. So a projectile fired straight down, or spawned over the ground, dereferences null right at the spawn call.

The smallest fix is to require currentCell alongside the flag and skip the floor effect when there is none. The stop-on-ground behaviour runs before this check and does not change. Another option is to search for the nearest cell at impact. That would quietly place effects where no cell was hit, so I'd rather skip. I'll update the comment to match. A test should pin down that a ground hit with no prior cell contact adds no floor effect and throws nothing, and that a hit after touching a cell still places the effect on that cell.